An opened door and a lit campfire lose their support, even though they stand exactly where their shut or unlit versions stood. Shutting a door in a doorway or lighting a fire on a foundation should never change whether the piece is held up. Both states should stay standing under the same support rules as their base forms. Building a lit fire outright should still be refused. Today, toggling a door or lighting a fire can make the piece be treated as unsupported, which is wrong and surprising for players.

The support switch in BuildKit names StructureKind.WoodDoor for the "needs a doorway" rule. It names Campfire, not CampfireLit, among the things one puts down on a foundation, floor or level ground. WoodDoorOpen and CampfireLit appear in neither case. They probably fall through to whatever the switch does for unlisted kinds, which does not count them as supported. IsDoor already treats both door states alike, and IsSmall already lists CampfireLit. IsFurniture, though, only checks Campfire and benches, so a lit fire also misses whatever furniture treatment the unlit one gets.

The fix is to give each toggled state the same placement rule as its base form. An open door needs a doorway at the same spot and height. A lit fire sits on a stand-on piece or on ground like the other small furniture. I'll widen the two case labels and add CampfireLit to IsFurniture. I'd rather not map kinds to a base kind first, since these are the only two toggles and the case lists already read as plain kind sets.

Widening the case does not make CampfireLit buildable from the menu. The existing test expects Check on a lit fire to return "That can't be built", so that refusal probably comes before the support rules, and it must keep holding. I still need to look at where IsFurniture is used, to make sure a lit fire there is wanted.

A test should call StillSupported on an open door sitting in a doorway, and on a lit fire sitting on a foundation, and assert that both return true. The existing check that a lit fire cannot be built should keep passing.